Some tests and setup code still hard-code numbers that come from championship and game rules. Examples are the round index where the user's first knockout match sits, the team count and the menu level index. These numbers silently drift if the rules change. Each should refer to the named value it stands for, so the code reads clearly and stays correct.

In the championships tests, the user's first knockout match is fetched with user().getMatch( 3 ). Both the pairing check and the tied-score test (recordUserMatch( 14, 14 ) followed by asserting isWin) use it. The 3 is only correct because the group stage has that many rounds before the knockout match index. If the number of group rounds ever changes, these assertions would quietly inspect a group match instead. They would fail for a confusing reason, or worse, pass by accident. I'm replacing it with ChampionshipsController.GROUP_ROUND_COUNT so the test states its intent: the match right after the group stage.

This belongs to a wider cleanup. TEAM_COUNT replaces the literal 16 in TeamLogo, UISelectTeam and the Design sizes, STATISTICS_COUNT replaces 20, and Levels.MENU replaces level 0 in the tutorial and match tests. I still need to confirm that GROUP_ROUND_COUNT exists on ChampionshipsController and equals 3, and that getMatch takes a zero-based round index. Otherwise the test meaning changes. The test behaviour itself should stay identical.